Creating a sales order or quote in Sapera sends a new unique id on every attempt. When a create fails, for example on a timeout, and is tried again, Sapera cannot tell the retry is a duplicate and may make a second order. A retried create of the same order should be recognised as a duplicate.

Right now CreateAsync calls CreateHeaderAsync with Guid.NewGuid(), and the quote create builds its command with UniqueId = Guid.NewGuid() too. The existing comment claims a fresh Guid per call lets Sapera spot a retry, but that is backwards. Each call carries a different id, so a retry after a failure, such as a 500 or a timeout where the order may have been saved anyway, looks like a brand-new order. The id has to live with the order and not be minted per call. I'll give OrderEdit a UniqueId property that is set to a new Guid when the object is constructed and kept for its lifetime. Both create paths then send order.UniqueId. A copy of an order should get an id of its own so it doesn't collide with the original. I'll state that on the property, but how copies are made still needs a look to confirm the id isn't carried over.

I'll fix the comment in CreateAsync so it says the id is the same on every call. For the test, I'll make the create endpoint fail with a 500, call CreateAsync twice on the same OrderEdit, and assert that both requests to the create path carry the same uniqueId. I'll run the same test for CreateQuoteAsync against the quote endpoint, as a theory over both.